The fixture screen has three problems. On the "now playing" fixture, a finished match drops out of its live state before the list is rebuilt. A drawn match marks the away team as the winner. Rows that are hidden because the match list got shorter still get updates. Drawn matches should show no winner, and hidden rows should be ignored. Finished matches should also stop showing leftover team-status labels.

In FixtureView's update loop, a row whose match has ended and whose state is NowPlaying goes through the UpdateData path. That path writes into mapRow, so the loop breaks right after it. I don't want that transition on the NowPlaying fixture type, so I add a guard on Type != FixtureType.NowPlaying. When a passed match is rendered, the code calls SetHomeTeamWinStatus if IsHomeWon is true and otherwise always falls into SetAwayTeamWinStatus. A draw is not a home win, so it lands in the away branch and the away team is called the winner. Adding a HomeScore != AwayScore condition to that else keeps draws unlabelled. I'd rather do that than add a separate draw flag to the data.

Both rebuild paths deactivate the surplus rows past MatchList.Count but leave them in mapRow. The update loop then keeps iterating stale entries. I remove each one from mapRow where it is deactivated.

In MatchRow, SetPassed should hide homeTeamStatus and awayTeamStatus. A winner label can then only appear through the win-status calls that follow. This probably also clears labels left over from a reused row. Tests should cover a drawn match showing no winner, and a shrinking list leaving no hidden rows in mapRow.